Credit card credit requests built by the import service carry the wrong element names for their reference fields. The account, payee and sales tax code come out as elements named after the entity properties (Account, Payee, SalesTaxCode). The receiving API expects AccountRef, PayeeEntityRef and SalesTaxCodeRef, so these references are probably rejected or ignored. The request should use the element names the API defines, so that imported credit card credits link to the correct account, payee and tax code. The credit card charge builder has the same fault and needs the same fix.

Today the credit card credit builder passes nameof(creditCardCreditEntity.Account), nameof(...Payee) and nameof(...SalesTaxCode) as the element name to AppendRef. The XML element ends up with the C# property name and not the element name the request schema expects. That nameof pattern works for plain fields like TxnID, EditSequence, TxnDate, IsTaxIncluded and ExchangeRate, because their property names match the element names. It fails for references: the schema names them AccountRef, PayeeEntityRef (not PayeeRef) and SalesTaxCodeRef.

I could rename the entity properties so that nameof keeps working. But the properties are probably read elsewhere, for example by the mapping and parsing code. PayeeEntityRef would also be an awkward property name. Another option is to make AppendRef add a "Ref" suffix on its own, but that would still give PayeeRef for the payee, which is wrong. So I'll pass the literal element names at each call and leave the entity and the helper alone. The ordering, the size argument, and the IsUsingVendorTaxCode gate on the sales tax code stay as they are. Only the element name changes. The charge builder has the same three calls and gets the same edit. The expense and item line builders may use the same nameof pattern for their own refs, so I still need to check them, but they are not part of this fix.

A test should build a credit card credit with account, payee and a sales tax code. It should check that the request contains AccountRef, PayeeEntityRef and SalesTaxCodeRef, the last one only when the vendor tax code setting is on, and that the old element names no longer appear. The same test should run against the charge builder.